The pre-show check in the main window only reports DCP items whose check failed or never finished. Other problems the shared show preflight catches go unreported here, so the operator can start a show that fails partway through. This check should report the same set of problems.

Right now this method waits for pending DCP checks, polling up to 100 times at 50 ms each. It then walks vm.Playlist and builds a ShowPreflightProblem for each item where IsDcp is true and PreflightOk is false. It uses PreflightNote, or "not checked" if there is no note. This is a narrow hand-written copy of logic that ShowPreflight.Check probably already does more fully. I'd rather call that checker with PreflightItems(vm) and a ShowProbe over the view model than keep extending the inline loop. That way both paths decide what counts as a problem in one place.

Two things need a look. ShowProbe has to read the DCP PreflightOk and PreflightNote values, so a DCP that failed or was never checked is still reported. The problem indices have to stay aligned with vm.Playlist, because callers probably pair them with the returned PlaylistVersion and Count. The polling wait stays as it is. A test should confirm that a failing DCP still produces a problem at the same index, and that a non-DCP issue the checker covers now shows up too.